Several status-file and scan-folder failures in the uploader go unnoticed or break later actions. When a scanner refresh fails partway through, that status file stays locked, so the next refresh also fails. A status file missing a field is dropped silently, with nothing listed and nothing logged. An empty scan-folder text box or a missing folder should show the lost-connection message instead of crashing or stopping quietly. Each of these should give visible, repeatable feedback, and tests should cover them.

Today the scanner read opens the status file through a FileStream, loads the XmlDocument and reads every node, and only then closes the stream. If reading a node throws, the stream stays open and the file stays locked. The handler in on_create catches a bare Exception and returns without logging anything and without touching m_Sb, so a malformed file never reaches the list. I plan to close the stream right after Load, and to log the exception and write a failure line into m_Sb in that catch. I also plan to guard the cleanup File.Delete, because it can throw IOException.

The tests need to pin these behaviours. After the "has no scanners" case, calling Read_Scanner_SQL again should log that message a second time. That proves the file from the previous refresh is free, so I count occurrences rather than just checking Contains. A status file with the double_feed_count element removed should be listed as "T-902.xml     Failure Reading Scanner". After stopping the sync, the log should contain NullReferenceException, which is probably what the missing node produces.

The existing missing-folder test now also checks that strMessage_Lost_Connection_3_3 is shown, not only that the folder gets created. For an empty txt_scan_xml_path, the FileSystemWatcher differs by runtime: Mono accepts an empty path, while the framework throws and watching stops. The test therefore asserts the same lost-connection message on both, with no crash. I still need to check that the start-sync path handles an empty path that way on both runtimes.